In the geometry helpers, several locals have names like eVector3D, eVector3D2, complex, complex2, list and list2. These names do not say what the values are. GetMeanDistance_m, the Complex division operator and the cone mesh builder are hard to read and review because of this. The reader has to trace each variable to learn whether it holds a mean point, a conjugate, a vertex list or a triangle index list. The locals should carry names that describe their role, so the intent is clear at a glance. Behaviour, signatures and results must stay exactly the same.

Today GetMeanDistance_m computes the mean point of each point cloud and returns the distance between them, but the two means are called eVector3D and eVector3D2. The Complex division operator takes the conjugate of c2 into a local called complex. It multiplies c1 by that conjugate into complex2, multiplies the conjugate in place by c2, and divides complex2 by the real part of the result. The cone builder fills a list with the apex and 100 rim vertices. It then fills list2 with a fan of triangles that all share vertex 0, with a modulo that closes the last triangle back to rim vertex 1. None of these names says what the value is, so reading the code means reconstructing the maths.

I will rename only: referenceMean and targetMean; conjugate and numerator; vertices and triangles. One catch is in the division operator. The conjugate local is reused: after the in-place multiply it holds c2 times its conjugate, which is the squared magnitude, not the conjugate. I still name it conjugate, because that is what it holds when first read. The later reuse stays as it is, and I won't add a new variable or change the arithmetic. That keeps the change a pure rename, with identical evaluation order. The cone's segmentCount, the loop bounds and the fromTriangles call keep their meaning; only the argument names change.

Nothing outside these methods should need a change, since all the renamed names are locals. It is probably worth a quick look that no name now clashes with another local or parameter in the same scope. A test should pin down the current results. GetMeanDistance_m on two small known clouds should give the expected distance. Complex division by a value with a non-zero imaginary part should match the hand-computed quotient. The cone should still have 101 vertices and 100 triangles, and the last triangle should wrap back to index 1.